The pooling system and a few neighbouring scripts contain clutter that trips up IDE and analyzer warnings and makes the code harder to read. There are redundant casts on values that already have the right type, a throwaway list allocated on every pool lookup only to be replaced at once, temporary variables that exist only to be returned or passed along, and a ternary that turns a bool into the same bool. The wanted result is simpler, warning-free code with exactly the same runtime behaviour, including the same broadcast values. Pool lookups should also stop allocating needlessly.

In PoolingSystem, GetEnemyObject and GetObject both start by creating a new List<GameObject> and then immediately overwrite it with mainPools[type]. That discards an allocation on every request, and these methods run often in a pooling system, so it is pure garbage. I will declare goList directly from the dictionary lookup. This changes nothing about when an exception is thrown or how the later validity check behaves. The explicit (GameObject) casts on Instantiate add nothing, probably because the prefab fields are already GameObject and the generic overload returns that type. In OnValidate, the IComparer temporary only feeds Array.Sort, so I can pass a new PoolingObjectSort inline. The sort order stays exactly the same.

The same kind of cleanup applies elsewhere. In AdsManager, CreateAdRequest can return the built request directly. In DataManager, LoadBool's "== 1 ? true : false" is just "== 1", so the rule that only a stored 1 reads as true holds. In EnemySpawner, the progress formula casts spawnStages.Length to float inside a 1/… expression. Writing 1f keeps the division in floating point with the same left-to-right order, so the result should not change. I will check that the first term already uses 1f, and it does.

The one place where I need care is MainCharacter, where I drop the (int) cast on currentHealth in the Messenger.Broadcast calls. That is only harmless if currentHealth is already an int. Otherwise the generic argument inferred for Broadcast changes, and listeners registered for Player_ChangeHealth with an int payload would stop matching. ChangeHealth takes an int, so this is probably fine, but I still need to confirm the field's type before relying on it. There is no new behaviour to test. A quick play-through is enough: pooled objects come back named type_index, the health bar updates on damage and on revive, and the banner ad still loads. That should show the refactor is behaviour-neutral.